The debug statistics panel in GlobalStatistics displays the player's maximum level as a hard-coded 30. If the game's level cap changes, this readout will silently be wrong. It should show the real cap that the player data defines, so the debug view can be trusted.

In GlobalStatistics' OnGUI stats area, the line labelled 最大等级 concatenates the literal 30. Its neighbours read live values from PlayerData.g_tagPlayerData, such as nCurLevel, nCurLevelBaseExperience and fLevePercent. The max-level figure is the only one with a magic number. Nothing ties it to the actual cap, so it can drift. I'll read PlayerData.MAX_LEVEL here so the readout comes from one shared source. SignInPanle is also moving its hard-coded bounds onto a MAX_LEVEL name at the same time.

I'd rather reference the static constant than a per-instance field on g_tagPlayerData. The cap is a game rule, not player state. I need to confirm that PlayerData.MAX_LEVEL is public and holds the intended value, probably 30 today, so the display doesn't change unexpectedly. The only check is visual: the panel should show whatever MAX_LEVEL holds, not a fixed 30.